When the bandwidth limit table is unloaded while its embedded mini-game is running, the game's timer keeps ticking and repainting a control that is no longer shown. Reloading the table should continue the game, with keyboard input working again.

The inner game object's `clear()` only unhooks `Bt_KeyDown` from the main window's `PreviewKeyDown`. It never stops the `timer`, so the DispatcherTimer keeps firing and repainting the control after it is unloaded. If I just stop the timer there, the game freezes for good when the table comes back, because nothing restarts it or re-hooks the key handler. So I need a matching way to resume, and `BandwidthLimitTable_Loaded` is the natural place to call it, alongside the existing `PaintAsync()`.

The resume path must not double-subscribe, because the key handler may still be attached on the first Loaded after construction. So I remove `Bt_KeyDown` before adding it again. I also guard against a null `App.Current` or `MainWindow`. Calling through `rage?.` covers the case where no game exists. `Start()` on a timer that is already running is harmless. A test should unload and reload the table and check two things: ticks stop while it is unloaded, and after reload a key press is handled exactly once and the timer is running again.